In the second loop over `sides`, the names `quaderSide1` and `classificationFrameNail1` carry numeric suffixes. They read like leftovers and hide what the loop builds: a frame nail whose end and start points are swapped relative to the normal order. The loop should have clear names so readers can follow it. Its behaviour must stay exactly as it is.

The loop walks `sides`. For each side it gets the face vectors through `BeamQuader.GetFaceVectors` and overwrites `vector3d1` with `classification.VecFree`. It then checks the dot product against the face normal. When `classification.FreeZN` is set, it builds a `ClassificationFrameNail` from `freeZN`, `freeZP`, `endPointReadFromMap` and `startPointReadFromMap`, in that order, and adds it to `engine.m_array`. That argument order looks like the reverse of the normal direction. The names `quaderSide1` and `classificationFrameNail1` suggest nothing about this. They look like suffixes added only to avoid a clash with the earlier loop's `classificationFrameNail`.

I'll rename the loop variable to `quaderSide` and the nail to `reversedClassification`. The nail is declared inside the if-block, so neither name should collide with anything in the enclosing scope, though I still need to check that `quaderSide` is not declared elsewhere in the method. The change is rename-only: argument order, the condition and the call to `engine.Analyze` all stay as they are. Any existing tests on the analysis should pass unchanged. No new test is needed beyond confirming that the build compiles.